The text export screen for attendance records gets several things wrong. Date and time columns often come out in the wrong format or are left out of a line. With the custom separator option, the closing text is written when the opening-text box is ticked instead of its own box. Ticking the "split date and time" box, choosing the custom separator, or switching between tab, comma and space does nothing on screen: the related settings are not enabled and the sample does not refresh. The export should follow the options exactly as the user sets them.

Today `StartExpCSVFile` builds each line from the grid row by row. For the date column it calls `Convert.ToDateTime` on the cell value and formats it with `TextBox6`, or with `TextBox2` and `comboBox2` when `CheckBox2` asks for separate date and time. Each call sits in a Try with an empty Catch. When the conversion fails, the exception comes before the concatenation. So the date text and its separator (tab, comma or space) are both dropped, and every later field on that line moves one place left with no warning.

The records grid probably shows dates as dd/MM/yyyy text. Read under a different culture, `Convert.ToDateTime` can swap day and month or throw, and either one gives wrong or missing output. I want a single conversion point, `GridDate`, that reads the cell the way the records grid fills it. All nine call sites in the tab, comma and space branches should use it. I'd rather not patch each site with its own parse call, because nine copies of that logic would drift apart.

Empty cells need a decision. `Convert.ToDateTime(Nothing)` gives `DateTime.MinValue` and a DBNull throws, so the helper has to say what a blank date produces. I'll keep the surrounding Try blocks as they are. The silent loss of the separator when a value really is bad is worth a closer look later.

In the `RadioButton8` branch, the prefix and the suffix are both gated on `txtChboxfont`, and the comment above them describes that as intended. It isn't. `txtChboxback` is the checkbox next to `txtaciiback`, and the load code restores it from `_backsymbol` separately from `_frontsymbol`. So the suffix check should use `txtChboxback`, and the comment should drop the sentence saying both depend on `txtChboxfont`. The prefix check stays as it is.

`CheckBox2_CheckedChanged`, `RadioButton8_CheckedChanged` and `RadioButton5/6/7_CheckedChanged` have no `Handles` clauses. Unless the designer file wires them, and that still needs checking so I don't attach them twice, they never run. That means `Label6` and the split formats are never enabled, `GroupBox3` stays in whatever state the designer left it, and `SampleText(ListBox2)` is not refreshed when the separator changes. Adding `Handles` has a side effect. The load handler now sets `CheckBox2.Checked` and `RadioButton5` through `RadioButton8` from the saved `Loan`, so these handlers will fire during load. `RadioButton5` through `RadioButton7` will call `SampleText(ListBox2)`, probably before `ListBox2` has its saved columns. That should be harmless, because each handler is wrapped in Try and load calls `SampleText` again at the end. I'll confirm the enable and disable state comes out right after load.

For tests, the records fixture has 2024 punches and a grid showing "04/03/2024 08:01:00". One test should export with a custom date format and assert the date field is exactly that format and the line has the expected number of separators. Another should cover the split date and time mode. A third should check that the suffix appears only when `txtChboxback` is ticked, independent of `txtChboxfont`. The UI tests should tick `CheckBox2` and check that `Label6` becomes enabled, select `RadioButton8` and check that `GroupBox3` becomes enabled, and switch between comma and space to see the sample in `ListBox2` change.